Three places in the game tests build a saved inventory the same way: the base class's Continue helper and the setup in the ww10–20 and ww21–35 scene test classes. Each copies the "jacheika" cell list, the count entry, the SetJacheikaState call and EarnClusters. These copies can drift apart. There should be a single place that defines what a saved inventory looks like, so the save format is kept in one spot.

Today Continue in the base test class fills a StateList with "jacheika" plus an index for each item, adds "count" set to items.Length, hands it to GSManager.Instance.SetJacheikaState and then calls EarnClusters. ScenesWw10To20Tests and ScenesWw21To35Tests repeat those same five lines in their own setup. The 21–35 copy names its list "inventory" instead of "cells". If the key scheme or the count entry ever changes, every copy has to be found and edited by hand.

I'll pull those steps into one protected static helper on GameTest. It has to be static because EarnClusters is probably static too, and the subclass setup may be static. Each subclass keeps its own surrounding steps, such as resetting the GSManager instance, setting map levels or SaveMeAsCurrentScene. So I'm moving only the shared part, not the whole Continue flow. Inventory and cluster unlocking travel together in all three callers, so bundling them keeps the call sites at one line. The existing scene tests should pass unchanged, since the same state is written in the same order.